The "number of records" boxes in the ticker plant filter panels quietly accept negative counts. If someone types -5, the value is passed through as is. A zero, an empty box, or anything over 100 is replaced with 15, and that 15 is written back into the box. A negative number should get the same treatment: fall back to 15 and show it in the box. A record count below one has no meaning, and the user should see the count that is actually requested. Non-numeric input should still fail the way it does today.

Right now each branch of the filter setup reads the records text box for its panel. Depending on the exchange, that is m_TPTextBoxNoOfRecordsUpdatePanel, m_TPtextBoxNoOfRecordsPanelInst, or m_TPtextBoxNoOfRecordsPanelTrading. If the text is empty, it goes to the else path. Otherwise the text is converted with Convert.ToInt32, and the box is reset to 15 only when the value equals 0 or is greater than 100. A negative number matches neither test, so it passes through unchanged. The comment above the block even says so outright. That is the gap: the guard checks for exactly zero when it means "not a positive count".

The fix is to change the lower bound to less than or equal to zero in every place the check appears. I count four: the commodity-exchange branch, the instrument panel branch, and two branches that both use the trading-panel box. I'm keeping the existing shape rather than parsing with int.TryParse or clamping negatives to 1. Non-numeric text is supposed to keep throwing into the existing catch that logs the error and returns -1, and TryParse would change that. Clamping to 1 would also disagree with how the other out-of-range values behave. Resetting to 15 matches what zero and values over 100 already do, and it writes the corrected value back to the box so the user sees it. The double Convert.ToInt32 call is a bit wasteful, but it doesn't matter here, and I'd rather not restructure four copies of this code.

The comment has to change too. It should now say the count is reset when the box is empty, below 1, or over 100. The sentence saying negatives pass through unchanged has to go. The note about non-numeric text throwing stays.

Edge cases: -1 and very large negative numbers should both reset to 15. Zero still resets. 1 and 100 stay as entered, and 101 still resets. Text that overflows Int32 or isn't a number still throws and returns -1. Whatever reads the box's text after this block probably picks up the corrected value, but I should check that it re-reads the text box and doesn't reuse strNoOfRecords. A test should feed each panel -5, 0, 1, 100, 101, an empty string and "abc", and check both the text left in the box and the return value.